The level-editor slider field in GrowHeight is named levelEditorTeirSlider, which is a misspelling of "tier". The surrounding code already says "tiers", as in TiersToUnlockNextLevel and UpdateTiersToWin. The misspelling makes the field harder to search for and read. It should be spelled correctly, and the editor's behaviour should not change.

The private Slider field levelEditorTeirSlider is assigned in a try block from GameObject.Find("LevelEditorTeirSlider").GetComponent<Slider>(). Outside the level editor, Find returns null, so that call throws, the catch swallows the exception, and the field stays null. UpdateTiersToWin reads the slider's value and clamps it to the range 0 to 3 for TiersToUnlockNextLevel. I am renaming the field to levelEditorTierSlider at its declaration, its assignment and its use in UpdateTiersToWin. It is private, so nothing outside this class refers to it.

I am deliberately leaving the string "LevelEditorTeirSlider" unchanged. It has to match the GameObject's name in the scene, and renaming that object would mean editing the scene data as well; I haven't checked whether anything else looks it up by that name. A test should confirm that in the editor the slider is still found and UpdateTiersToWin still produces clamped values from 0 to 3. Outside the editor, the field should still be null. The null-slider case in UpdateTiersToWin stays as it is.